The value validation in the property grid's text-box and combo-box fields does not check entries against each field's own settings. Examples are whether empty or zero is allowed, integer-only input, the separators, and the favourites list. Each field's value should be validated against that field's own settings.

In the NumVarTextBox view, UserControl_Loaded only resolves the message broker. Nothing gives ValueValidationRule the field it belongs to. The rule is declared in the binding, so it has no path to the view model. It cannot see IsEmptyValueValid, IsZeroValueValid, IsLinDivValid, IsDescriptorValid, CalculationContextType or SeparatorItems, and it probably falls back to defaults. I am handing the rule a HelperClassen.ValueProxy in the same Loaded handler. The proxy carries the field and copies its flags.

I do this in Loaded and not in the constructor because DataContext is only reliable by then. I cast with a null check so that a view bound to something else is left alone. The flags are copied when the view loads, so later changes to them will not reach the rule until the next load. That probably needs a look.

The same wiring goes into the comment, numeric and combo-box views. A test should load a view with a field that forbids empty values and check that an empty entry fails.